The update-path properties in ClassHTTP.ConnParams are named FtpPath_*, but they return plain HTTP URLs, and downloads go over HTTP. The misleading names make the update code hard to follow. Rename them so they say what they hold, with no change in behaviour.

The ConnParams properties FtpPath_Renrorix, FtpPath_FTDI and the log-path helpers hand back strings that begin with "http://". ClassNet.DownloadFile is given URLs built from them for the manifest and for UpdateRenrorix.exe. The FTP naming is probably left over, and it keeps suggesting an FTP transfer that never happens. I'm renaming the properties in ConnParams to HttpPath_*. This file's two manifest loaders set classDataManifest.pathSource from these properties, so both references have to follow: the Renrorix loader and the FTDI loader.

I'm renaming rather than adding HTTP aliases next to the old names. Aliases would leave two names for the same value, and the confusion would stay. In DownloadManifest and DownloadUploader, the local ftpFileRemoto variables become urlFileRemoto for the same reason. Any other caller of the old names will stop compiling, so the build itself points to what still needs updating. A test should check that pathSource, and the URLs built from it, are the same as before.